A story scenario stops partway when its script meets either of two ordinary situations. The first is a background whose picture file has not been downloaded. The second is a "Char" line that brings a character in or out with no effect listed in the script's Config. In both cases the player never reaches the result screen. Scenarios should carry on when these happen: a missing background picture should be skipped, and an unlisted effect should mean the character moves without an extra offset. The scenario test should cover both situations, so a play-through still ends on the result screen.

The scenario runner currently trusts two things that scripts do not guarantee. When it builds a background, it assigns the loaded texture to the RawImage and then sets the RectTransform's sizeDelta from tex.width and tex.height. If the texture failed to load, tex is null, and this throws right after the debug notice. In the character handling, effect is looked up in Config.Effects, and it is null whenever the script names an effect that is not listed there, or names none at all. Both switches then call effect.ToUpper(), which throws for such a line. The in-path and the out-path each have their own switch.

The cause is the same in both places: a lookup is allowed to fail and return null, but the code right after it assumes it succeeded. One option is to reject such scripts or to add fallback entries to Config. I would rather keep the runner tolerant, because scripts routinely leave the effect empty and downloads can be partial. For the background, I set sizeDelta only when tex is not null. The image object is still created, just without a texture-derived size. For the effect, switching on effect?.ToUpper() sends a null effect to no case. endPos then keeps the value it was given before the switch, which in the in-path is position.CenterX, so no offset is applied. I need to apply this in both switches, not just the first.

Some edge cases to check. Positions is probably looked up by name, and if that lookup returns null, the in-path skips the block entirely, which is separate from this problem. An Out line with an empty position field still reaches the second switch, so the null-conditional matters there as well. Whatever runs after sizeDelta probably still needs a look to confirm it does not read the texture size again.

The test needs fixtures that trigger each case. Its script gains a Config that has a "park" background with FileName "0044", whose picture the test never provides, and a Center position. It then adds a BackGround line for park, a Char line bringing Emmy in at Center with an empty effect, and a Char line taking her out, also with no effect. To make the Char lines resolve to a real model, I add a helper that bundles the common texts' ChearToNumber entry naming Emmy, plus an ch_emmy bundle with a prefab carrying CubismModel and Animator components, shaped the way the download leaves them. The scenario test calls this helper next to JuliusBundle.

The test's job is to pin down that a play-through with an undownloaded background and effect-less character entry and exit still hears the answer and reaches the result screen with the expected end. Before the fix it would fail with a null reference part way through the scenario.